Code across the app tests the company name-ordering setting against a bare 0 to decide between "Last, First" and "First Last" display. The meaning of 0 is not visible where it is checked. These checks should read as the named last-name-first ordering, so the intent is clear and consistent everywhere.

Right now this file checks DACompanySettings.Settings.SortOrder == 0 in two places. The first check decides how to build the OrderedFirstLastName expression column, using TRIM(LastName+', '+FirstName) for zero. The second fills the current user's row the same way. Any other value falls to the "First Last" branch. The comments explain that 0 means "Last, First". That explanation is needed only because the literal carries no meaning. I want to compare against NameOrder.LastName in its place. The same comparison appears in the dialer, the timecard detail and export code, the last-timecard code, another contact list, and the administration user combo boxes, so all of them change together to keep one reading.

This only works if NameOrder.LastName holds the value 0 and SortOrder is typed so the comparison compiles. I still need to confirm that in the settings type. If SortOrder stays an int, the comparison would need a cast. Behavior should not change: last-name ordering takes the first branch and everything else takes the else branch. A test should set SortOrder to the last-name value and expect "Smith, Ann", then set any other value and expect "Ann Smith", for both the computed column and the manually built row.